The graphic block classes are hard to read. The state-change methods take a parameter with the cryptic name `sab`, and there are leftovers such as redundant casts on values that already have the right type, plus a few unused locals. The block hierarchy should use a descriptive parameter name, and this noise should be gone, with no change in behaviour.

In GBConditionBlock, `ChangeState(StateGraphicBlock sab)` switches on `sab` and then forwards it to `base.ChangeState`. The base class in GraphicBlock uses the same name, both in its virtual `ChangeState` and in `SetState`. I am renaming it to `state` everywhere: in the base class, in GBConditionBlock, and in GBDemuxBlock, GBActionBlock and the other overrides. That keeps the overrides consistent with the base signature. C# does not need override parameter names to match, but mismatched names mislead readers. The ordering comments stay correct because the ordering does not change. The condition block still runs its switch before the base call, and the action block still calls the base first.

The PRESSION, IR1 and IR2 branches wrap `GetActiveSensor()` in `(bool)` before passing it to `Setup`. It probably already returns bool, so the cast does nothing, and I need to confirm that return type before removing it. If it returns something else, the boxed value handed to `Setup` would change type. Casting `GetComponent<Button>()` to `Button` is redundant for the same reason. Nothing here changes runtime behaviour. The test is that the project compiles and that state transitions and sensor setup behave exactly as before.